The transfer tests miss several behaviours people depend on. A receiver should only treat a sender as trusted when the sender's connection presents that device's certificate, not just because the request names a trusted fingerprint. A sender that can't reach the receiver should leave a failed history row instead of one that looks like it is still waiting. When someone accepts an incoming file with Replace, it should overwrite the existing file, while auto-accepted files still get a numbered name. A resumed transfer should send only the chunks the receiver has not yet verified.

Right now the transfer tests check, among other things, these three: a second auto-accepted file with a taken name lands as "note (1).txt", a rejected transfer leaves a Rejected row and no file, and a chunk with a wrong X-Chunk-SHA256 gets a 422 with ERR_CHECKSUM_MISMATCH. The chunk test builds its own HttpClient that accepts any server certificate and presents no certificate of its own. It still gets "accepted" only because prepare decides trust from the fingerprint in the request body. I am moving that decision to the TLS client certificate, so that test would stop being auto-accepted. I would rather extend these tests to cover the new rules than add new ones that set up the same two devices again.

For the collision test I keep the auto-accept half as it is and hoist the item list so I can send it a second time. Then I revoke trust through receiver.Db, so the next send needs a person's answer. I answer it with TransferApprovalRequested, setting the decision to accept with CollisionPolicy.Replace. I rewrite the source to "newer" and set FileSize to 5 to match. After that send, note.txt should hold "newer" and the folder should still have exactly two files. That count is what shows Replace overwrote the file in place rather than adding "note (2).txt". I rename the test to cover both halves.

For the reject test, the gap is that a prepare call that throws leaves the sender's history row in whatever state it was created with. I stop the receiver's server and send again. The client should throw HttpRequestException, and the history should hold one Failed row and one Rejected row. I sort the statuses before comparing, because I don't want the test to depend on the order history comes back in. The client change that wraps prepare and marks the row Failed or Cancelled is what makes this pass.

The chunk test becomes the main one. First the impostor: a client with no client certificate claims the trusted fingerprint, and prepare should answer "rejected". Next, a SocketsHttpHandler whose LocalCertificateSelectionCallback returns sender.Identity.Certificate sends the same request with a fresh TransferId, and this time it should be accepted. On the server, that depends on Kestrel allowing client certificates and prepare checking ValidatePeerCertificate against the claimed fingerprint. The real client also has to present its identity certificate, or trusted auto-accept breaks for everyone.

To test resume, the payload has to be larger than one chunk. I use 1048576 + 7 random bytes with a chunk size of 1048576. The tampered first chunk is still refused. Then I put the correct first chunk by hand and call SendFilesAsync with the accepted TransferId and SessionToken, so the client resumes rather than starting over. The received p.bin must match the data byte for byte. The recorder should show only one Transferring report, which pins down that only the remaining tail was sent. That assertion depends on the client reporting per chunk, which I should confirm while I am in the client.

I also need to check the edge cases around these changes. Completing a transfer that is already completed should return success rather than run verification again, and completing a closed session should return a conflict. If the server fails during start, it should still be disposed, which means assigning _app before StartAsync. I should look again at how FileId reuse works in a resume, since the client comment says it swaps in the receiver's IDs.